On the end-of-game menu, the "More Tracks" and "Book" buttons pass a web address to the browser with no scheme. The "Website" and "Movie" buttons include one. Without a scheme, these links may not open as web pages. Both buttons should open proper absolute web addresses.

In MenuGUI, the "More Tracks" and "Book" buttons call Application.OpenURL with strings that begin at the host name and have no scheme. The "Website" button's string starts with http://, and "Movie" points to an https address. OpenURL likely treats a bare host string as a relative path or an unknown protocol on some platforms. The fix is to prefix both strings with http://, which matches the scheme the "Website" button already uses for the same host. Adding the scheme at the call sites is the smallest change. A shared helper that adds schemes would be more than two literal strings need.

The end-screen test in EndTests checks the exact text printed by OpenURL. Its two assertions for "More Tracks" and "Book" have to expect the http:// prefix. The "Website" and "Movie" assertions stay as they are. These tests should pin down the exact full strings, so that a missing scheme shows up as a failure.